When the prompt factory gets no prompt contract at all, `CreateAsync` throws a null reference exception instead of producing the error screen that unknown prompt types already get. A missing contract should yield the same graceful error prompt model so the user sees a recoverable screen rather than a crash.

`CreateAsync` currently dereferences `promptContract` three times without a guard. The completion check reads `promptContract.Complete` first, and then the switch reads `promptContract.Type`. If a caller hands in null, which can probably happen when the upstream fetch returns nothing, the method throws before it ever reaches the branch that turns unhandled cases into an `ErrorPromptModel`. The fix is to accept a nullable contract. I add a null check ahead of the `Complete` test and switch on `promptContract?.Type`. A null type matches no case, so it falls through to the same fallback that unknown types already use. I prefer this to a separate early return for null because it keeps a single path into the error model. The existing comment already says unhandled types become an error model rather than throwing, and a missing contract fits that promise.

The ordering stays the same: a completed contract still wins before the type switch. I need to check whether the `Complete` and `Type` properties are nullable, and whether the case builders tolerate a nullable argument. They only run when a type matched, so in practice they always receive a contract. Callers and the interface signature probably also need the nullable annotation. A test should pass null and assert that an `ErrorPromptModel` comes back without an exception. It should also confirm that completed and typed contracts behave as before.